Projectiles and close-up cameras can't be told where on a building to aim. Today every building is aimed at the same way whatever its shape, so a tall tower is struck at the wrong point. Designers want to set a per-building aim height in the building config, and leaving it unset should keep today's behaviour.

BuildingTemplate carries flags such as walkableOnCanvas and obscuresPathFinding. Each field but extensions (key 100) has a numbered key read in ReadKey, up to 29, and is written out only when it differs from its default. Nothing in it says how high above the ground a shot should land, so whatever picks the aim point has no per-building value to use. I am adding a float projectileTargetHeight with default 0f under key 30. It is read with ReadFloat and written only when non-zero, exactly like turningSpeed. TroopTemplate gets the same field under its own key 30, so the shared template helpers can read one value for either kind. Keeping the name and key number the same on both makes those helpers simple. Old config data has no key 30, so loads still get 0. The readers that use this value still need checking so that 0 keeps today's aim, probably a fallback, rather than aiming at the ground.

A test should round-trip a BuildingTemplate with a non-zero projectileTargetHeight through write and ReadKey and get the same value back. It should also confirm that a default 0 writes no key 30, and that data without that key loads as 0.